The test helper that answers the selection window can only pick rows by their first cell. Some pickers list rows whose identity spans several leading columns, so the first cell alone is ambiguous. Tests need to choose such rows by their full leading key while single-key calls keep working.

Today `Choose` walks the grid in the selection dialog and marks a row selected when `row.Cells[0].Value.ToString()` is one of the given keys. It then clicks 确定. That works when one column identifies a row. Some of the new detail tests probably open pickers where the first column repeats across rows, and then the helper selects every matching row instead of the intended one. I want a key to be able to name several leading cells, written joined by commas.

I could add a separate overload that takes arrays. Encoding the key as a comma-joined string is simpler, though, and it stays backward compatible. For each key I split on ',' to count the parts, take that many leading cells, and join their values with ','. Then I compare that string with the key. A key without a comma reduces to the first cell, as before. One edge case: a cell value that itself contains a comma could match only when the row has fewer cells than the key has parts. I accept that for test data. The doc comment needs updating too. Existing single-key uses like `Choose("D02")` should still select exactly one row.